The battle-from-start tests never cover a party bigger than the number of heroes that fight at once. On a Gauntlet floor that takes a party of three while only two fight, a fallen hero's place should go to the hero still waiting, and nothing checks this today. I want a test that starts from a real Gauntlet floor with the starting hero and two squires. It should let the starting hero fall and confirm that the waiting hero steps in. That way a break in the replacement path gets noticed.

The test fixtures now hold a second Gauntlet floor. It is an ogre's lair with a party size of three, and the player can take on two squires, which are exposed through Example.Squires. According to the fixture comment, Game.DestroyCombatant takes the next hero from the team's queue when one falls. No test exercises that path yet. The existing BattleFromStartTests drive the Gauntlet only with smaller teams, so replacement from the queue is untested.

I'll add a test that goes through the UI the way a player would. Boot lowers the starting hero's health offset to 5 so it dies quickly to the ogre's 10-damage attack. Next it adds both squires to the player and marks level 0 as completed in the Catacombs record, so floor two appears. It waits until floorContainer has two children and clicks the second floor. Then it fills the team order window, adding each hero as a tap would, and asserts HasCompleteTeam. Going through the window this way, not building the team directly, also covers the team-of-three selection. I'll turn on auto battle so the hand callback can stay empty, call Battle, and check that catacombs_enter was sent with level 1.

Once the room loads, the test should pin down four things. Exactly two faction-0 combatants are in play. The archetype from PlayerTeam.GetNextInQueue is remembered before the fight starts. The battle runs until that waiting archetype shows up among the combatants. After that, no living combatant with id initial_archetype is left, and two faction-0 combatants are alive. The fixture already gives the two-hero CardUI panel its entries, so a team of two in play shouldn't trip the UI. That part probably still needs a look if the room stalls.